When the leaderboard server responds with an HTTP error page, such as a 404, instead of failing outright, opening the leaderboard leaves the loading popup on screen. The game treats the error page as a successful reply. The leaderboard should still open, the loading popup should close, and nothing should throw.

Right now every request in AltalixLeaderBoardServices checks only uwr.isNetworkError. A 404 or 500 is not a network error, so the error body falls through to the success path and gets handled as if it were real leaderboard data. Even when a callback does report failure, the else branch of UILeaderBoardScrollViewAdapter.GetLocalUserDataFromServer only logs "CAnnot get leaderboard!!!" and never hides the LoadingPopup. So I'll extend every request check to treat uwr.isHttpError as a failure too. I'd rather do that than add status-code parsing in each caller, because all the callers already handle the existing false callback.

In that failure branch, the adapter should find the LoadingPopup through DialogManager and hide it. The test can point apiUrl at checkInternetUrl plus "gone?", which should probably return a 404. It then opens the leaderboard and asserts that the Leaderboard dialog is visible, the LoadingPopup is hidden, and no exception was raised.